When a status value contains a line feed, such as a drive error with a "Parameter name" line, SendStatus cannot tell whether the status changed and may hang or resend it. An unchanged status should be sent once only, and malformed task-list messages should change nothing.

Today SendStatus keeps the last status sent as a single line and reads back a single line. A value like "Error: The drive name does not exist" followed by a CRLF and "Parameter name: driveName" therefore cuts the stored object in the middle of a value. The BusinessObjectTests check I have for this only pins that FromString refuses such a cut string and does not hang. That treats the symptom rather than the comparison. I want to keep the last status in a file and compare it whole. I prefer that to escaping line feeds inside the one-line format, because every value would then need escaping wherever the format is read. With the whole status stored, the cut case no longer comes from SendStatus, so I am dropping the cut-object test here. I will test the behaviour at the SendStatus level in the task tests instead.

That new test saves a status whose SystemDriveFreeSpace holds a line feed. With SECONDSMAXINFOPUT at "0" it expects an InfoPUT request. With "900" it expects none, and each run must end within 15000 ms.

Separately, TaskList ProcessInput ignores the return value of FromString on the entry string. It should return when the read fails. A test should show that a malformed message adds nothing, even once a later valid message saves the list.